Deactivating the meeting rooms feature leaves its item event receivers attached to the Meeting Room content type. When the feature is activated again, the receivers get registered a second time, so every item event fires the handler twice. Deactivation should clean up those registrations so that reactivating gives exactly one receiver per event.

Today FeatureActivated looks up the meeting room content type by its fixed SPContentTypeId on the site's RootWeb. It then calls AddItemEventReceiver for events such as ItemUpdating with MeetingRoomsItemEventReceiver. FeatureDeactivating is empty, so nothing undoes those registrations, and the existing comment admits that a second activation registers the receiver twice. I could make activation check for existing definitions first. But removing them on deactivation is the symmetric fix: it also means a deactivated feature stops running its handler at all.

In FeatureDeactivating I get the same content type from the parent SPSite's RootWeb. I walk its EventReceivers collection backwards, so that deleting an entry doesn't shift indices I haven't visited yet. I delete every definition whose Class matches the receiver type's FullName, which removes only our receivers and leaves any others in place. Then I call Update(true) so the change pushes down to child content types, which the adds probably rely on too. I also update the comment in activation. A test should activate, deactivate, and activate again, then assert there is exactly one definition per event type and that any unrelated receivers are still there.